Tag strings longer than 15 characters that do not start with '0' are stored cut to 14 characters, so a full tag number loses its last digit. Such tags should keep their first 15 characters. Also, starting the COM1 reader again while it is already open should not disturb it.

When a cleaned string is longer than 15 characters, the parser branches on whether it starts with '0'. With a leading '0', it drops that character and keeps the next 15. Without one, it calls StoreRFID(data_1.Substring(0, 14)). That stores a shorter value than either the leading-zero case or the exact-15 case, which passes unchanged. The comment above says 14 as well, so the truncation looks like an off-by-one rather than a deliberate rule. I am changing the substring length to 15 and fixing the comment. Strings of 2 to 14 characters are still dropped, and the exact-15 path is untouched. A test should check that a 16-character string without a leading '0' stores its first 15 characters, that "0982000123456789" still gives "982000123456789", and that a 15-character string is stored as is.

Separately, CompactFlashReaderInit always builds a new SerialPort on COM1, even if compactFlash is already open. That probably fails to open again because the port is in use, or it leaves the old instance orphaned. An early return when compactFlash is non-null and IsOpen is the smallest fix. I am not choosing to close the port and reopen it, because that would interrupt a live reader. A test should call init twice and confirm that the same open port object remains.